Test scenes leak scene-manager state between tests. The singleton scene manager survives from one test to the next, so loaded scenes or registered state from an earlier test can affect later ones. Each test should start with a clean scene manager, just as it already does for the game context and event manager.

The test base class `Scene` sets up each test the same way. It resets `PlayerLoop`, seeds `UnityEngine.Random` with 1, and calls `Fresh` on `Singleton<GameContext>` and `Singleton<EventManager>`. It also points `UNITY_DATA_PATH` at a per-test temp directory and hooks logging. `Jalrinor.Scenes.SceneManager` is probably also a `Singleton<>`, and it never gets the same treatment. Its instance carries over from one test to the next, which makes results depend on test order.

The simplest fix is to call `Fresh(typeof(Singleton<Jalrinor.Scenes.SceneManager>))` in the same place as the other two. I use the fully qualified name because an unqualified `SceneManager` could resolve to Unity's `SceneManager`. I still need to check whether `Fresh` only clears the cached instance or needs the type to be constructible, and whether the manager depends on `GameContext` or `EventManager` already being fresh. A good test loads or registers a scene in one test and then asserts that the next test sees an empty manager.